Components handed to an entity when it is created are never linked to it: they have no entity reference and are never awakened. Creating an entity with a guid that already has a component entry throws. Adding a component type the entity already has puts the same instance in the list again and awakens it a second time. Initial components should behave like added ones, and adding an existing type should just return the existing component.

When creation gets components, it copies them into a new list and stores it with `this.components.Add(entity.guid, ...)`. That throws if the guid already has an entry, which probably happens when a caller passes a guid that was used before. It never sets `component.entity` or calls `Awake`. I will switch to indexer assignment, which replaces any existing entry. I will also set the entity and call `Awake()` on each component, so these components start the same way as ones added later. I am moving `list.Add(entity)` before this, so the entity is already registered when a component's `Awake` looks it up.

In the add path, `list.Find` finds an existing component of the type, but the code still runs `list.Add`, sets the entity and calls `Awake(dataList)`. I will return early when the type is already present. Tests should cover three things: initial components have their entity set and are awakened once; adding the same type twice returns the same instance and leaves one list entry; and creating with a guid that already has an entry does not throw.